ElasticInterpolator stores its sine offset in a private field named "phasis", which is a misspelling of "phase". Readers of the damped-oscillation formula stumble over the odd name. It should read as plain English, and the interpolation results must stay exactly the same.

ElasticInterpolator computes interpolatedValue as X0 times one plus the sine of omega*step plus an offset, multiplied by attenuation. The offset is a private float set to -PI/2, so the sine starts at -1 and the value starts at 0. The field is called "phasis", which is not an English word. The doc comment describes it as the phase of the sine, and the inline formula comment writes it as -PI/2, so the name just looks like a typo. I'll rename it to "phase". Its initial value and its use in the sine argument stay as they are, so the behaviour cannot change.

Because the field is private, the only references should be inside this class: its declaration and the interpolation line. I should still search the rest of the project for the string "phasis", in case it turns up in reflection, serialized data, or other comments. I don't need a new test. Any existing test that checks the start value of 0 and the snap to exactly 1 once attenuation drops below deltaAttenuation should still pass unchanged.